The destiny seal tests open the event themselves. They push an "open_fate_seal" message with a five-day window for group 9400, refresh the activities, and then push "close_fate_seal" on teardown. The test world should instead already have the event running from login, as other seasonal events do. The seal tests should rely on that. Other tests that read the anniversary calendar should accept that it lists more than one bar. Without this, the fixtures fight each other over calendar contents.

Right now OpenFromCalendar queues an "open_fate_seal" push with start and end times around now, and counts "activity:getIntegralActivityState" loads. It calls ActivityManager.Intance.RefreshActivty and checks that a reload was sent, and only then asserts that DestinySealData.GroupID equals Group. Dispose queues "close_fate_seal" before RequestReset and asserts afterwards that DestinySealData is empty. Since the seal event is to be active from login in the test world, likely set up elsewhere, pushing an open is redundant. Closing the event in teardown would also strip it from the state that later tests in the shared game expect. So I drop the push, the refresh and the load count, and keep only the GroupID assertion to confirm the event is there.

In Dispose I keep closing popups, the reset with PlayAnim set, the wait, CloseDlg and the two frames. I stop closing the event and no longer assert that DestinySealData is empty. The doc comments need to state the new premise. The calendar test elsewhere used Single() on the bars and expected only the community event. It now has to allow other bars, including the seal's, so it checks for presence instead. The champion contest test now reaches its dialog through the calendar's bar. The test should pin down that the seal's group is present without any push, and that the calendar bar still opens the dialog after the board loads.